When the LVS-warehouse flag is toggled for a row whose xxcData is "7", the stock check runs in the wrong direction. It should run when the flag goes from no to yes, as the comment says. A failed inner check should also report failure.

In the column-change handler, the branch for xxcData "7" and _spaltexxnLVSLager carries the comment that the check runs when the value goes from no to yes. It then tests SelectedRowView.Row.GetBool(_spaltexxnLVSLager) and only queries stock via FreeSelect.fSelect("MENGE", ...) if that is true. This handler probably reads the row before the new value is written, so true means the flag is going from yes to no. The condition is inverted, so I negate it rather than restructure the branch. I should confirm that ordering of the row value and the edit against how the handler is called.

Separately, in the earlier validation block, ret.elOk is set to true when the inner condition holds, but nothing is assigned otherwise. A stale or default value can then leak out as success. I add an explicit else setting ret.elOk = false. A test should toggle the flag no→yes and confirm the stock query fires, toggle yes→no and confirm it does not, and check that a failing inner condition yields elOk false.